When the EEPROM is only slightly bigger than the minimum, as with a ByteSize of 260, generating its content fills the strings category past the end and the output no longer matches the configured size. String references should be added only when the whole category fits, so the generated image stays exactly the configured length.

Right now eepromFreeSpace is what remains after the fixed data, and each string group (general first, then DC, then PDO) is added only if GetRequiredStringCatBytes is no larger than that budget. The budget ignores the strings category's own overhead, though: 5 bytes for its header and the string count. On top of that the category is padded to an even length. With a small EEPROM the string bytes can pass the check while the header and padding push the real category past the end. A 256-byte EEPROM happens to work, but 260 does not.

The simplest fix is to shrink the budget once, before the first check, by those 5 bytes plus eepromFreeSpace % 2. Rounding the free space down to even like this should leave room for the padding byte, so I don't have to change each per-group comparison. If the budget goes negative, every group is skipped. The test should keep the 256 case and add 260, asserting that the content length equals the configured size.